Every xUnit test method across the suite carries a "JobNN_" prefix in its name, e.g. Job10_InventoryUseEquipDropPickUpAndHotbar. The numbers mean nothing to anyone reading the test runner output. Several numbers are shared by unrelated tests, such as two Job17 and three Job09. Test names should state only the behaviour they verify, so results read clearly and stay meaningful as the suite grows.

The test classes name each [Fact] as a numbered job followed by a behaviour description. In the item tests these are Job10, Job11 and Job12. The number adds nothing to what the description already says. It also collides across files: Job17 names both the lost-cat story test and the trap-catching creature test, and Job09 appears on the death test in the combat tests and on two death tests in the creature tests. So the prefix is not even a unique key. Simply renumbering would still tie names to an outside sequence, so I'm dropping the prefix and keeping the descriptive remainder exactly as it is.

The bodies stay the same and only the identifiers change. Fresh.Run, Play.NewGame and helpers like Named are untouched. Because the same convention runs through StartTests, CombatTests, CreatureTests, MenuAndSaveTests, StoryTests, CraftAndFishTests, CardsMountsRogueTests and probably other files, I rename them all together so no JobNN name is left behind. Any filter, script or note that selects tests by the JobNN names probably needs a look. Within each class the remaining names must stay distinct, and they do here. No new test is needed: the existing ones should still pass unchanged under their new names.